In the device model, the unit shown for a calculated value is wrong for some switch cases. When case 2 or case 4 is chosen, the unit description comes from a different enum argument than the one that was just checked. Each case should take its unit from its own argument, so the displayed units match the selected option.

In two switch blocks, each case calls calcInfo.CheckArgument on one argument, then reads GetCurrentItem to set dataObject.Unit from the item's Description. In the first block, cases 2 and 4 check argument5 and argument6 but read the item from argument4. In the second block, cases 2 and 4 check argument3 and argument4 but read from argument2. This is probably a copy-paste slip. The unit ends up showing whatever argument4 or argument2 currently holds, or nothing if that one returns null, while the argument that was validated gets ignored.

The fix is to read GetCurrentItem from the same argument passed to CheckArgument in each of those four cases. The existing null check on the item stays as it is. I should still look over the other cases in both blocks, and any similar methods in the file, for the same mismatch. A test should set different current items on each argument, select case 2 and case 4 in each block, and check that dataObject.Unit equals the Description of that case's own argument.